Saving a notify location deserializes the server reply twice: once as a generic Response to read the status, then again as UserLocation. A reply that doesn't parse can throw on the status read. I want one parse, with the saved location taken from it.

Today the handler reads the body, deserializes it as Response just to check that Status is "success", then deserializes the same string again as UserLocation, and returns early if that second result is null. If the first call gives null, Status is dereferenced and throws. After that the content is saved under "user_notify_location", an alert is shown, and IsUserLocationUpdated is set from Details.Status. Since UserLocation carries a Status itself, I can deserialize once and use a type pattern so that a null result skips the block and the status check runs on the same object.

The separate null check then goes away. A null Status, or a null Details further on, would still throw, and I leave that as it is. A test should check three cases: a success reply sets App.UserLocation and is stored, a non-success reply stores nothing, and a body that deserializes to null neither throws nor stores anything.